The desktop test helper that saves a stock document (opened from the side menu, its book, then "Nový …") does not add its product row the way a user does. It builds a PohybProduktu in code on the document behind the card. That skips the rows grid, because the grid's product lookup used to be broken. That is mended now. The row should be entered through the card's rows grid like a real user would: product P-100, warehouse HL, the given quantity, and a price of 10 on receipts. This way the tests cover the actual UI path.

Right now Uloz casts the card's FocusedDataObject to Doklad and creates a PohybProduktu in its session. It adds that to PohybyProduktu and sets Produkt, Sklad, Mnozstvi and CenaVynos = 10 directly, so the rows grid is never involved. Its summary says this is because the grid's product lookup is mended elsewhere. Now that the row-rights logic returns RightEnum.All where it used to return None, those cells are probably editable in the grid again. The workaround can go.

The invoice test already types its rows into the grid inline: "Přidat záznam", then each text cell by its column header, then the VAT group posted through the GridView. I'll lift that into a shared Radek helper. It takes (caption, value) pairs. Strings are typed into the DataGridView cell. Other objects are posted with SetRowCellValue, because the grid columns get no lookup editor. It returns the grid so the invoice test can still assert the row count. The invoice test then calls Radek. In Uloz, quantity goes in as typed text from mnozstvi.ToString(), and the Produkt and Sklad entities from the card's session are posted. The helper finds the card's window as the last ribbon form whose ActivatedForm is the card.

The price needs care. The old code set CenaVynos on every document. Now I only type "Cena" = "10" when the card is a FormDokladPrijemka, and it goes first so it can't overwrite anything chosen later. I'm assuming other stock documents probably have no editable Cena column there, which still needs a check. Number formatting of mnozstvi.ToString() under the test culture also needs a look. The existing tests should still show the stock card's ZustatekMnozstvi moving by the quantity after saving.